Employees who work a shift other than the current one (for example, a night-shift hire made during the day) get their workplace recorded under the time of day instead of their own assigned shift. This leaves workspace claims on the wrong shift. Separately, a specialist whose home room has no entity behind it can crash during the equipment check. Workplaces should always be tied to the employee's own shift, and the equipment check should tolerate a missing room entity.

When an employee's workplace is lost, the behaviour looks up the closest workspace. It passes `component.m_state.m_shift` to `FindClosestWorkspace`. Then it calls `SetWorkplace` with `DayTime.Instance.GetShift()`. So the search checks availability for the employee's shift, but the claim is recorded for whatever shift is current. A night-shift hire made during the day ends up holding a day-shift workspace. That can collide with day staff and leaves the night slot looking free. The fix is to pass the employee's own `m_state.m_shift` consistently. The same mismatch exists in the janitor behaviour and another role's behaviour, so those change too.

The hiring path also matters. The shift is currently assigned after `floor.AddCharacter`, but `AddToHospital` claims a workspace during that call. So the shift has to be set before `AddCharacter`.

In the equipment check, `m_homeRoom` can be non-null while `GetEntity()` returns null, for example when the room has been removed. I'll add a null check on the entity and not rework the reference handling. Tests should cover two cases: a hire for a non-current shift must record its workplace under that shift, and a home room with a null entity must not throw.